The upload flow does not compile: it reads the connection settings loader's result by element names the loader never declares, and the loader's first result element has no name at all. Callers need clear, consistently named result fields to read success, settings and error.

Both `Load` overloads return value tuples with inconsistent element names. The container overload leaves the first element unnamed, so callers can reach it by name only as `Item1`, and names the others `container` and `error_message`. The store overload uses `success`, `store`, `connection_id` and `error_message`. The upload code reads `success`, `message` and `data`, none of which exist on the container overload. I could rename the caller to fit the old names, but the unnamed flag would remain and the two overloads would still disagree. So I give every element a PascalCase name: `Success`, `Settings` and `Error` on one overload, and `Success`, `ConnectionSettingsStore`, `ConnectionId` and `ErrorMessage` on the other.

Tuple element names exist only at compile time, so the returned values do not change. Callers that deconstruct by position still work. Any caller that uses the old names by member access breaks, so I need to search the whole project for users of the store overload and update them. A test should call `Load` with no profile reference and check that `Success` is true, `Settings` is the local container, and `Error` is null. That is the path that ends in `return (true, local_connection_settings_container, null)`.